Moving, resizing or retitling a shape on a diagram, or adding or removing shapes, does not mark the diagram as changed. Unsaved edits can therefore go unnoticed. A diagram should report itself dirty whenever its shapes or its shape list change. Once it has been saved or loaded, it should report clean again.

Today the diagram's IsDirty is just the base item's flag. Edits that land on _Model.ShapeList, or on one of the shapes in it, never reach that flag. I'll override IsDirty so the getter reports true if any of three things is dirty: the base flag, the shape list, or any shape in the list. I'd rather aggregate at read time than try to push every shape change up into the diagram's flag. Aggregating can't miss a notification path, and it costs little. The setter writes the base flag and the list flag together. When clearing, it also walks the shapes and resets each one, so that clearing really yields a clean diagram. Setting true touches only the diagram and the list, which is enough for the getter to report dirty.

Callers that clear the project after loading also need to clear each diagram. Otherwise the load leaves diagrams dirty, so the file-open path must loop over _Project.Diagrams. A test should check two things. Moving a shape must make the diagram dirty. Clearing must leave both the diagram and its shapes clean.